When the new DovozCP document cannot be created from the storno of the original and the E_AMD_ACC (CZ404C) message, the failure is only logged and processing carries on as if it succeeded. The failure should stop processing and reach the caller, so the problem is noticed and handled, not silently lost.

Right now the original document is saved with SaveChanges and RaiseDocListInvalid is raised before the copy is tried. The copy runs in a try block, and the catch only writes a Log.Write message with the replacement MRN and the exception text, then swallows it. So the original stays in state 12 with no replacement, and the caller has no idea anything failed. I will rethrow in the catch after logging, using a bare throw so the original stack trace is kept. I am not moving the save, so the original is still persisted in state 12. The comment above it needs updating to say the failure is now logged and then aborts processing.

Callers higher up probably need a look to make sure they handle or report this exception in a sensible way. A test should force the copy to fail and check two things: the log entry is still written, and the exception reaches the caller while the original stays in state 12.